Two spots in the star-game code are harder to read than they need to be. In the near-neighbour loop a point variable has the meaningless name key1, and in the line-drawing loop a position is copied into a redundant variable before use. Tidy both without changing behaviour.

In the loop that finds points with the most close neighbours, each key from points.Keys.ElementAt(i) is held in a variable called key1. The name says nothing about what it is, and there is no key2 that would explain the numbering. The key is a star's position, and the loop then reads points[...].Count for it, so I rename it to star. In the line setup, each lineType element's Position goes into pos, is copied into v3, and v3 is passed to line.SetPosition. The copy does nothing, so I pass pos straight in and drop v3.

Neither edit changes what the code does. The rename has to cover every use inside that loop body, which includes the points[...] lookup and probably later reads of the variable further down. I still need to check the rest of the loop for those. Since behaviour stays the same, no new test is needed. A compile check plus whatever star-game coverage already exists is enough.